The Flank class in RenviRen.Routes still refers to the track and switch types by their old RenviRen.Simulation-qualified names, and these names no longer resolve now that those types sit directly under the RenviRen namespace. The routes code should build again against the new namespace layout, and flank protection should behave as it did before.

Flank keeps its trigger as a RenviRen.Simulation.Track. The Switches property builds a RenviRen.Simulation.Switch array from the protections list, and AddSwitch takes a Simulation.Switch and a Simulation.Switch.State. This part of the codebase is being reorganised so that Track, Switch and Section live in the RenviRen namespace. Other files are already dropping the Simulation qualifier, for example RenviRen.Section.Type.Master. So these references now point at types that are no longer there. The fix is only a name change. I fully qualify them as RenviRen.Track and RenviRen.Switch, to match the existing style of the field and properties. In AddSwitch I use plain Switch, which resolves from inside RenviRen.Routes.

I could add a using directive instead. I'd rather not, because a bare Track could be confused with the RenviRen.Track namespace that another file had imported. Full qualification avoids that. The logic stays as it is: AddSwitch still updates an existing entry rather than adding a duplicate. FlankItem.Item probably also needs retyping to RenviRen.Switch, and callers of Trigger and AddSwitch need a look. A test should add the same switch twice and check that Switches returns it only once, with the last state and wish flag.